The scaling coroutine is hard to follow because its working variables are named `num` and `flag`. You have to trace the whole loop to see that one holds the scale written to the owner's localScale and the other marks the end of a cycle. I want names that say what each one holds, with no change in how the scale pulses or steps. This is part of a wider naming cleanup across the project.

Inside the loop, the code advances `scale_timer`. In the first half of a period it sets `num` to sin(scale_timer / scale_time · π) · delte_scale_max. In the second half it eases `num` toward `delta_scale`. Once `scale_timer` reaches `scale_time`, it pins `num` to `delta_scale`, resets the timer, increments `times`, and sets `flag`. After that it applies `scale_dir` and adds `old_scale`. If `flag` is set, it shifts `old_scale` by one step. Finally it writes `num` to both x and y of the owner's localScale, with x multiplied by `Owner.getDir()`. The only problem is readability. `num` is really the scale value and `flag` is really "the cycle is over". I'm renaming them to `scale_value` and `is_cycle_over`.

I'm not restructuring, for example by pulling the sine computation into a helper or tidying the misspelled `delte_scale_max`, because that would widen the change and could alter behaviour. The order matters here. The scale has to be computed from the old base before `old_scale` moves, and the existing comment depends on that order, so every statement stays where it is. Both names are locals, so nothing outside this method refers to them. The same kind of rename is happening in other files. No new test is needed. If there is one already, it should still show the same localScale sequence: the x sign follows the facing direction, and each completed cycle steps the base by `scale_dir * delta_scale`.